In the crab mesh builders, the long `m.Tube(Shell, ...)` calls list their `GoatRing` entries across several lines. The continuation lines sit a few columns left of the first ring in the array. The nearby `m.Tube(Tip, ...)` calls already line their rings up under the first one. Because of this mismatch, each ring list is hard to read as a column, and it is harder to spot a wrong coordinate or radius. I want every continued ring list to line up under its first ring, with no change to any geometry, and this needs to be a formatting-only change.

The leg, shin, arm, claw and shell builders all call `m.Tube` with an inline `new[] { ... }` of `GoatRing` values that spans two or three lines. For the `Shell` tubes, the first ring follows `m.Tube(Shell, new[] { ` on the opening line, but each continuation line is indented to a fixed, shorter depth. The rings after the first therefore start to the left of it. The `Tip` tubes in the shin and claw builders use the shorter prefix `m.Tube(Tip, new[] { `, and their continuation lines already sit right under the first ring. So the file holds two alignments side by side, and the `Shell` ones look wrong next to the `Tip` ones.

This matters because these ring lists are read as tables. Each ring is an offset plus two radii and an exponent. The comments about seams depend on comparing values across tubes, for example the tip starting at y -0.094 against the shin's end ring at -0.098, or z 0.072 inside the thumb's end at 0.074. When the columns drift, those comparisons take more effort, and a swapped value is easier to miss.

The fix is to re-indent only the continuation lines of each `Shell` tube so their first `new GoatRing` starts in the same column as the first ring after `new[] { `. I am deliberately not reflowing to one ring per line, even though the claw's `Tip` call suggests that style for some lists. The shell loaf packs several rings per line, and splitting them would change the shape of the code far more than the problem calls for. I am also not touching the opening lines, the `Ball` calls, the comments, or any numeric literal. The `Tip` tubes already follow the target alignment, so they stay as they are. Trailing arguments such as the segment count, axis, `0.2f`/`0.3f`, the bool and the final int stay on the closing line exactly as now.

Some edge cases need care. The arm and claw rings use the `Vector3 * size` constructor form, while the leg, shin and shell use the six-float form. The alignment target depends only on the `m.Tube(Shell, new[] { ` prefix, so both forms move by the same amount. The claw has two consecutive `Shell` tubes, one for the palm and one for the thumb, and both need the same treatment. The shell loaf has two continuation lines with several rings each, and I shift the whole line, not the individual rings within it.

The same formatting problem appears elsewhere in the feature code. In the audio filter logic, the continuation of the `musicOrVoiceGroup` boolean expression sits left of the `groupName` operand it continues. It should line up under that operand in the same pass, so the feature code reads consistently. Any other multi-line initializers in the project probably deserve a look with the same rule, but I won't guess at where they are.

Since only leading whitespace inside a statement changes, there is no behavior to test beyond the build succeeding. If I want a guard, a check that the built "UA_Crab Leg", "UA_Crab Arm" and related meshes produce identical vertex and triangle data before and after would pin down that nothing numeric moved. The main thing to review is that every character other than indentation is untouched.